The UI tests drive Blazor components through bUnit. They look up buttons and inputs and fire click, input and change events straight from the test thread, while the app keeps re-rendering in the background. This can race with the renderer and make tests flaky. Interactions should be found and dispatched on the renderer's thread so the tests run reliably.

The `Button` helper on `UiApp` currently waits up to ten seconds for exactly one button whose trimmed text equals the catalog text for the key. It then returns that `IElement`, and callers call `.Click()` on it later from the test thread. Between the lookup and the click, a background render can replace the element. The click also runs outside the renderer's dispatcher. Many tests use the helper this way, and others call `Input`, `Change` and `Click` on elements found with `Find` directly.

I plan to replace the helper with an async `ClickAsync`. It keeps the same wait, then inside `cut.InvokeAsync` looks the button up again and clicks it, so the find and the click happen together on the renderer's thread. I don't keep returning the element, because holding it is exactly what goes stale. The `AngleSharp.Dom` using is only there for `IElement`, so it can go. Every caller has to switch to `await app.ClickAsync(...)`. The direct `Find(...).Input/Change/Click` calls across the page and shell-gate tests also need wrapping in `InvokeAsync`. Where a test chains `WaitForElement(...).Input(...)`, I'll wait first and then find again inside the invoke. Any async value, such as the signup code, gets awaited before the invoke. The existing tests are the check: they should keep passing and stop flaking.